The coordinate formatter, sexagesimal2string, copies minutes and seconds into throwaway locals with meaningless names before using them. The print code also names its 24-point title font after a "version", though it draws the plan title. Both names should be clearer, and output must not change.

Today sexagesimal2string copies degrees into sx as its absolute value, and copies minutes and seconds into sy and sz without changing them. Only sx does any work, since the hemisphere flag carries the sign. sy and sz are plain aliases. When reading the padding code you have to trace back to see that nothing happened to them. I will drop sy and sz and pad minutes and seconds straight from the parameters. The existing comment already says minutes and seconds are not made positive, and that stays true. I will keep sx because it holds the Math.Abs result, and removing it would put the Abs call inline in the padding expression.

The behaviour is the same. The formatter still pads with "00" and keeps the last two digits, so 123 seconds still becomes "23" and negative minutes still go through the same padding and cut. A test should pin one latitude and one longitude case, plus a truncation case. In the print routine I will rename MyBigVersionFont to MyBigTitleFont in the declaration, creation, measuring, drawing and Dispose.